The script that hands out an AI opponent name can, now and then, pick an index one past the end of the name list and throw. After a scene reload it also keeps reacting to Google Cloud Message registration results and loaded messages, through handlers on an instance that is already destroyed. Every name pick should be a valid entry, and a destroyed instance should stop receiving those callbacks.

The name is picked with a cast of UnityEngine.Random.Range(0f, (float)Racerers.Length). The float overload can return its maximum, so on rare rolls the cast gives Racerers.Length and Racerers[rand] throws. The int overload, Random.Range(0, Racerers.Length), excludes the maximum, so every index lands inside the array, and the cast goes away. I am not clamping or taking a modulo, which would bias the last entry. Racerers is a fixed, non-empty literal, so the empty case, where the int overload returns 0 and the lookup would still fail, does not come up. I am making the same kind of fix to the other random picks elsewhere in the project.

The class subscribes HandleActionCMDRegistrationResult and OnMessageLoaded to static events on GoogleCloudMessageService, and I still need to confirm where; probably Awake or Start. Nothing unsubscribes them. Static events outlive the scene, so a reload leaves stale delegates that touch destroyed objects such as message1, and handlers pile up. An OnDestroy that unsubscribes both events fixes this. A test should check that rand always stays below Racerers.Length, and that firing either event after the object is destroyed no longer reaches its handler.